When the headless run of the game finishes, the only output is a line saying why it stopped: a quit request or the frame limit. Nothing says what state the game reached. The run should report that final state, so someone can tell whether the game actually started and set itself up.

Right now the program loops frames until Engine.QuitRequested is set or frames reaches MaxFrames. It then prints one of two messages about why it stopped. That tells me how the run ended but nothing about the game itself, such as whether the menu came up, which car and ball were chosen, the coin and key counts, or whether any tiles were placed. I want one summary line printed after the loop and before the end-reason message, built from GameManager.Instance and its static fields, with the number of PlaneCtrl objects from FindObjectsOfType.

GameManager.Instance can be null if the game never woke its manager, probably because it quit early. In that case I skip the line rather than crash. menuPanel could also be unset, and I still need to check that it is always assigned. The tile count is only meaningful after the 0.1 s delay the game uses before laying tiles, so I say that in the message. A test should check that the line appears when the manager exists and is absent when it does not.